Several comments in this control's code begin with an unexplained "h12ap:" prefix. It tells a reader nothing and looks like a leftover marker, so it makes otherwise clear explanations harder to read. These comments should read as ordinary documentation, with the prefix dropped and the first word capitalised. The same kind of cleanup likely applies to other files too, and the code's behaviour must not change.

Four comments in this file start with "h12ap:". They sit on the columnHeaderItems/rowHeaderItems fields, on the branch that maps a finer cell's element to its DataContext, and in the summaries of BuildHeaderItems and PlaceCell. The text after the prefix is sound: a header element per header, with an empty one for a row that has none; finer cells from a cell's Subitems standing for their view model; and cells filling the matrix row by row under their row and column header elements. The prefix itself is unclear, and inside XML doc summaries it even ends up in the IntelliSense text. So I'm removing only the prefix and capitalising the word that follows. That beats rewording the comments, since their content is correct, and it beats deleting them outright, since they explain non-obvious placement logic.

Nothing executable changes, so no test can pin down a behaviour difference. The real check is that the build still succeeds and the doc-comment XML stays well-formed, since the summaries keep their tags. Other files probably carry the same prefix, so I'll search the project for "h12ap" and clean every occurrence the same way. That way no stray markers remain and the wording stays consistent across the codebase.